The Lua test fixture only works inside the Lua test class. That class creates its own temporary Lua folder, writes a Main.lua that logs calls to a file, starts UnityToLua and reads the log back. New tests for bullets, which must check that a hit or an edge reaches Lua, need the same machinery. Copying it into each class would leave several drifting copies. Test classes should be able to start a throwaway Lua environment from a few function bodies and read back what those functions recorded. The Lua tests should keep checking the same behaviour.

Today the LuaTests constructor resets Setup and then starts building the Lua environment itself. It points LuaConst.luaDir at a fresh "LuaTest" plus GUID folder under Setup.HallPath and keeps the path of a calls.txt log in m_Log. WriteMain writes a Main.lua that opens that log for append and defines recorder functions. Each test then creates a GameObject with UnityToLua and calls InitLua, and Calls() reads the log back, or returns an empty array if the file is missing. All of this is private to LuaTests, so the bullet tests, which need OnFishHit and OnThroughBulletDestroy to record their calls, cannot reuse it.

I'll move the environment work into Setup. Setup.StartLua takes the Lua function text, creates a new "Lua" plus GUID folder, writes Main.lua with the `local log = io.open(...)` header in front of the functions, runs InitLua, and returns the log path. Setup.Lines reads a file the way Calls() did, returning an empty array when it doesn't exist. The caller supplies only the function bodies and can use `log` freely. LuaTests keeps a small Recorders helper that builds the "name tag: bytes" functions and returns them as a string instead of writing a file. Its constructor shrinks to Setup.Reset.

I'm not making a base class or a fixture object for this. The bullet tests already implement IDisposable for their own cleanup, and a static helper that returns the log path keeps each test's state local. It also fits how Setup is already used, through Setup.Id and Setup.Name.

The second test needs some care. It queues packets before Lua exists, steps the loop, and checks that CanvasCode.g_GameData holds 3 entries. Before, it wrote Main.lua first and asserted the log was empty before InitLua. Now the folder and log path only exist once StartLua runs, so there is no log to check at that point and I'll drop that assertion. The g_GameData count still shows the packets are waiting. After StartLua and another step, the two OnGameMessage lines must appear, and the missing ServerPack function must be skipped without error. Since the file no longer needs System, System.IO or UnityEngine, I'll remove those usings. PlayerLoop.Step then has to be written as UnityEngine.PlayerLoop.Step.

The tests should still pin down the same outcomes. ServerPack sees tag 10005 with bytes "8 5" for the ready message, and OnGameMessage sees tag 9 with "1 2 3", in that order after one canvas update. Deferred packets are delivered only after InitLua, and the queue is empty afterwards. The bullet tests will use the same helper to check that their Lua callbacks fire, such as "hit bullet7 fish3" and "through bullet7".